Several `For Each` loops over `layoutEntriesInOrder` in the DrawingCore layout code leave the loop variable's type to inference. The same loops across the codebase are being made to declare the element type explicitly. The goal is to make each element's type plain to a reader and keep it stable if the collection's declaration changes, with no change in behaviour.

Today `ClearViewInteractionBounds`, `ExactPairs` and `CanonicalPairs` each walk `layoutEntriesInOrder` with an untyped `For Each layout In ...`. With Option Infer on, `layout` takes the collection's element type. Each loop body then touches members such as `HasInteractionBounds`, `InteractionBounds`, `ViewId` and `View`, and passes `layout` to `EntryHasValue` and `EntryValue`. I plan to write `As LayoutEntry` on each loop variable. If `layoutEntriesInOrder` is typed with `LayoutEntry` as its element, this only restates what inference already picks, so behaviour stays the same. If the collection's type ever changes, the mismatch appears at the loop header rather than deeper in the body. Since the project is doing the same sweep elsewhere, I want the three loops here to match that style and not stay the exception.

I still need to confirm that the element type of `layoutEntriesInOrder` is really `LayoutEntry`. A non-generic or base-typed collection would make the `As` clause a silent cast. The loop bodies stay the same. The existing layout tests should pass untouched. Beyond that, a build with strict options is the real check.